When a search scheme is loaded, an item is added to it, and it is saved back, the new item gets no matching control row. The new field then lacks its control, for example a NumTextBox. Saving should create that row the same way Create does.

The save path sets IdSearchInfo on each item. It then fills any missing ItemId on a control row from the item at the same index, and it keeps existing ItemIds. That pairing only works when both lists are the same length. If a caller appends an item to SearchItemAAs without appending a SearchItemCtrlInfoAA, there is no control row at that position, so the new item is left without a control. A brand-new item may also have no ID yet, so there is nothing for its control row to point at.

My fix is to pad the control list in the save path until it matches the item count. Each new row takes the ControlType of the item at the same index, as Create does. Any added item without an ID gets a new Guid first, so the existing index-based ItemId fill can link the two. The case where there are more control rows than items is left alone. The test should load a scheme, append a Qty item with NumTextBox, save, reload, and check that the NumTextBox row's ItemId equals the Qty item's ID.